Each piece of GDocument registers its own name-acceptance handler on graphic objects. One uses AddNameHandler, another ifWasTracked, and another unregisters OnAcceptGraphicObjectName. Registering and unregistering should refer to the same single validation handler, so objects get the same name checks and detach cleanly on dispose.

In this piece, wherever a graphic object with a non-null Name is attached, the code registers AddNameHandler through RegisterAcceptGraphicObjectNameHandler and then records the object in objectsByName if its name text is not already a key. Other pieces of the same partial class register ifWasTracked and also call it directly to validate a name. Disposal unregisters OnAcceptGraphicObjectName. With three names in play, the delegate removed at disposal probably does not match the one added. The unregister then does nothing and objects keep calling back into the document. Which check runs also depends on the path that added the object.

I am pointing both registrations here at isValidGraphicObjectName, the same method the insert paths use for their inline check and that dispose unregisters. The rest stays as it is: the null-Name guard, and keeping the first object on a duplicate name. I could keep AddNameHandler as a thin wrapper, but a wrapper is a different delegate and would break symmetric unregistering. It still needs checking that AddNameHandler and ifWasTracked have no remaining callers. A test should add an object, dispose the document, and confirm that a later rename no longer reaches it.